Some labels in the AASHTO connection design screens and serialization text use resource keys that the strongly typed `LanguageStrings` accessor does not expose. The affected keys are the `LABEL_SER_` keys 00000004, 00000005, 00000007, 00000008 and 00000016, and the `LABEL_SCR_` keys 000002D8 through 000002E0. Code that refers to these labels by name cannot use them the way it uses every other label. Each of these keys should be readable through the accessor in the same way as the existing entries, for the current culture, so the affected screens and reports can show their text.

The accessor class in `AASHTOConnectionDesign.LanguageStrings` exposes one static string property per resource key. Each property's getter returns `ResourceManager.GetString(key, resourceCulture)`. The last one before the closing braces is `REPORT_SCR_00000593`. There is no property for the five `LABEL_SER_` keys or for the nine `LABEL_SCR_` keys from 000002D8 to 000002E0. Callers that expect to write `LanguageStrings.LABEL_SCR_000002DA` or similar have nothing to bind to. A neighbouring `LanguageStrings` class in the JalsaLia project needs the same kind of addition for its own keys, so the gap is probably shared rather than local to this project.

I will add one property per key, placed after `REPORT_SCR_00000593`. Each follows the existing getter form exactly, with the culture passed through. Callers could instead call `ResourceManager.GetString` with literal key strings. I prefer the properties because they keep lookups uniform with the rest of the class, and because a mistyped name then fails at compile time rather than quietly at run time.

Two edge cases matter:
- `GetString` returns null when the key is absent from the resources for the resolved culture. A property alone does not guarantee text, so I still need to check that the resource files contain entries for all fourteen keys. The JalsaLia counterparts carry comments saying their resources hold no text for their new keys and read null, which is a reason to check here too.
- Callers that concatenate or format these values should tolerate null until the entries are confirmed.

A test should read each of the fourteen properties under the default culture and assert that it equals `ResourceManager.GetString` for the matching key. Once the resource entries are confirmed, it should also assert that each value is non-null.